Scene setup still creates a separate "VectorCam" camera for Vectrosity even though line drawing no longer depends on it. The extra camera renders an extra pass every frame and clutters the scene. Only the main orthographic camera should be built.

BuildCameras creates the "Main Camera" object, which is orthographic, 2.4 world units high and tagged MainCamera, and gives it three AudioSources. It then creates a second object, "VectorCam", placed at z = -100 with its own Camera whose orthographicSize is 1.2. That second camera exists only for Vectrosity's line rendering. Since the other changes move line drawing off Vectrosity, VectorCam has no job left. I plan to delete it outright rather than disable it or leave it unused, because an idle Camera component still renders. I'll also fix the doc comment so it describes only the main camera. The main camera's setup and its return value stay the same.

I still need to search for anything that looks up "VectorCam" by name or uses Vectrosity's VectorLine.SetCamera. Those calls would now fail or find nothing. I also need to check the code that draws lines, which probably should now render through the main camera. A test should confirm that after the scene is built only one Camera exists, it is tagged MainCamera, and lines still show up through it.